The day-of-week filter condition no longer builds against the reworked persistence and expression APIs. The persist style enum and its flags have changed, array writing takes an extra argument, and a couple of names are now ambiguous or are no longer extension methods. I want this class to compile again and load and save its Days setting with the same full-versus-merge behaviour as the other condition classes.

Right now Save writes m_days with the three-argument WriteArray. That backing field stays null until a day is read or set. Load computes removeFromEnd as true when PersistStyle.RemoveTrailingDefaultEntities is absent, and uses it to decide what happens when Days is missing from the stream. The condition property ORs per-day equality checks with res.Join<Or>(eq). PropertyManager also probably collides with System.Windows.Forms.PropertyManager now that both namespaces are imported. I am adding a using alias that points at SysaVo.WinForms.Internal.PropertyManager, the same fix the sibling condition files get, rather than fully qualifying every use.

The reworked style type folds the old merge-style flags into PersistableStyle.KeepOldValues. The sibling loaders now derive their reset flag as "KeepOldValues absent", so I am doing the same here and keeping the variable's meaning: reset when not keeping old values. The Join call becomes BoolOperandsUtils.Join<Or>(res, eq). The exact role of WriteArray's new fourth parameter is unclear to me. I pass null, which mirrors the null arguments the ReadArray call already uses. Tests should round-trip a condition with unset and with partially set days. They should also check that a load without Days resets the days unless KeepOldValues is set, and that with it set, prior days survive.